Several of our test classes each keep their own private copy of NAPERVILLE's ORI, "IL0221400". These include the service tests, the file-monitor controller tests and the window tests, and each one uses the value when it builds the fake WebService's key line and when it looks up what the service received. The same magic string repeated across classes can drift, and a reader can't tell that it is meant to be one agency. I'd like a single shared definition that all the tests use, with a short note on what it is. Test behaviour should not change.

Today this test class declares a private const Naperville set to "IL0221400". It uses it in two ways. It builds the key line passed to the WebService constructor, the ORI followed by " GOOD-KEY". It also passes it as the folder argument to service.Received and to Path.Combine when the test deletes a received responses.txt.xml. The file-monitor controller tests and the window tests carry the identical private const and use it the same way. One of them also appends the ORI plus " GOOD-KEY" to service.KeysFile. The value means the same thing everywhere: the ORI matching the "NAPERVILLE" agency name the tests pass to writeTextFile and FileMonitorController.

The problem is plain duplication. If the ORI ever needs to change, or a new test class copies it wrong, the key file and the received-folder lookups would silently disagree. The tests would then fail as timeouts in WaitUntil instead of pointing at the typo.

TestSupport is the obvious home. It is already the static helper class every one of these tests uses for ConfigFolder, NewFolder and WaitUntil, so I'll add a public const Naperville there with a doc comment saying it is NAPERVILLE's ORI, the agency the tests upload for. I'm keeping it a const rather than a static readonly field, because the locals were consts. I considered letting each class keep a local alias pointing at the shared value. That would still leave a name per class to maintain. Qualifying every use as TestSupport.Naperville reads clearly and stays short.

Every class that declared the private const has to drop it and qualify its uses. If I miss one it will still compile against its own copy, so I'll search for the literal string to be sure none is left. Nothing about timeouts, file names or assertions changes. The existing assertions should pass unchanged, including the service-start/stop sequence and the key-mismatch recovery test. No new test is needed. The proof is that the suite behaves exactly as before with one definition of the ORI.